Services that call the Avail web API are missing some shared plumbing. There is no common way for a service to hold the login service its web clients renew their token through. There is no helper for pushing web work onto the thread pool without opening a database session. Failed web calls are not logged consistently with their HTTP status, description and response status. Each service either repeats this code or does without it. The base service class should provide all three.

Today AServiceBase only carries the shared LOG logger, a Dispose that does nothing, and a no-op hook that subclasses holding a connection override. It has no constructors of its own, so every subclass gets the implicit parameterless one. Services that talk to the Avail web API need three things in common: a login service to renew tokens, a way to start background work that doesn't touch the database, and a uniform log line when an AvailWebException comes back. None of these lives anywhere shared.

I'll add a read-only protected AuthenticationService property of type ILoginService, set through a new protected constructor. I'll keep an explicit parameterless constructor next to it, so subclasses that never call the web are unaffected and ACompositeServiceBase keeps compiling. For background work I'll add StartNewNoDB overloads for Func<T> and Action. They call Task.Factory.StartNew with CancellationToken.None, TaskCreationOptions.None and TaskScheduler.Default. The explicit default scheduler matters: a plain StartNew would run on TaskScheduler.Current, which may be a custom scheduler that opens a database session. The name makes that intent clear at the call site. LogAvailWebException writes the numeric status code, the status description, the response status and the message via LOG.ErrorFormat.

In the consumer, the using of Hydrogen.Net.Services.Interfaces is being dropped. The ILoginService import here comes from AVAIL.Infrastructure.Interfaces, so subclasses probably resolve it from there; other services still need a look. Tests should check that the task runs on the default scheduler even when started from inside a custom-scheduled task, and that the log line carries all four fields.